The device configuration form treats the second model as a differential-pressure sensor, but the model list defines a display unit (Zobrazovač) instead. For a display unit, the analog button should open the analog input panel. The live pressure graph should also move with each reading. Today both are keyed to the old model and probably never fire.

Two Select Case blocks on the model still name Typ.Snímač_rozdílového_tlaku. One is in the pressure update, which sets aPoint(300).Y by clamping -Tlak * 200 / Rozsah to ±100 and adding 100. The other is in the analog button handler, which opens Panel_Analogový_vstup before clicking tsb_Konfig_Load. The model enum defines Zobrazovač = 1, so those branches are probably never taken, or do not even compile. In that case a display unit gets no input panel and no graph movement. The fix is to switch both cases to Typ.Zobrazovač and update the comment so it says "display unit". I do not want to add a new enum member just to keep the old name alive.

One edge case: the Zobrazovač branch has no Try, unlike the Snímač path. If Rozsah can be zero, CInt could fail, so that still needs a look. A test should pin down two things. Selecting Zobrazovač and pressing the analog button shows the input panel and still runs the load. Tlak 2.5 with Rozsah 10 yields 50.